Tests that need the Crash connector each spell out its launch themselves: loading its assembly, building the port and emulator arguments, and picking a readiness check. This is repeated across several test classes and drifts between them. Starting the Crash connector in front of an emulator should be a single call, with readiness defaulting to its health endpoint answering.

Right now ConnectorTestHost offers no Crash connector starter, only a generic StartAsync plus a public Run. Run starts an assembly's entry point on a background thread and takes an optional failed callback. The Crash connector tests and the game client test each call StartAsync with the connector assembly, either through Assembly.Load("CrashConnector") or typeof(CrashEventRequest).Assembly. They also each pass the same lambda producing "--port" and "--emulator" arguments. The others check health for readiness, but one watcher test deliberately uses Answers("/") so that no health probe is added to the emulator queries. I'll add a helper beside the PvZ and PCSX-Redux starters. It takes the emulator URL and an optional readiness function, defaulting to Answers("/health"), so that watcher test can still pass its own.

Callers then drop their argument-building lambdas. The two test files that no longer need System.Reflection lose that using. While here, I'll tighten Run. Probably nothing outside the host calls it, but that needs a check. If so, it becomes private with a required failed callback, and the null-conditional invoke goes away. The tests should still show that the default waits on /health and that a custom readiness predicate is honoured.